Several call sites that convert text into enum values, or that pass a null reference, are cluttered with casts that do nothing: boxing casts through object and an explicit cast on a plain null. They make simple calls harder to read and suggest a type problem that isn't there. Please tidy these spots so they read plainly while parsing and display behave exactly as before.

The quick-text parsing converts the vertical and horizontal justification fields with TextConverter.Enum, passing the fallback wrapped in (object) and then casting the result through (object) before the enum cast. Since the fallback parameter probably already accepts object and the method returns object, the boxing of VerticalJust.Top and HorizontalJust.Left happens implicitly, and unboxing straight to VerticalJust or HorizontalJust is the same operation as going through object first. The theme loader's generic (T)(object) cast on the same call has the same redundancy, so I'm dropping it there too. When AlwaysSymbolate is set, the SymButtonChunk construction casts null to SymbolReference. That cast only matters if another constructor overload would make a bare null ambiguous, so I need to check the overloads before removing it.

I'm not touching the surrounding logic. The comment says the justification names were already validated, and that stays true. A test should confirm that quick-text strings with each justification name still produce the same VerticalJust and ParaFormatting values. A second test should confirm that a theme element with a missing attribute still sets SetVal to the parser's fallback of 0. The symbolated chunk path should behave as before as well.